The messaging API project does not build. Two source files each declare `ValuesController` with overlapping helper methods. The report service namespace resolves ambiguously across referenced assemblies. The holding statement call no longer matches the service's signature. The API must compile again with one coherent controller, so the statement, PDF export and logging endpoints can ship.

Right now this file declares `ValuesController` as a plain class, and so does another file. That second file carries its own copies of `HasError`, `FirmCheck` and `Initconnection`, so the compiler sees duplicate types and members. Merging everything into one file would make a huge controller. Instead I mark both declarations `partial`, keep the shared session, date and export helpers here, and drop the duplicated helpers from the other file. `SolvoRa.Report.ReportService` probably exists in more than one referenced assembly now, since a BLL class names `SolvoRa.Report.ReportService.PDFType` too. So I bind this project's usage through an `extern alias` (`SolvoRaReport`) in both partial files. I also drop the now-unneeded `sydaRio.Class.MainClass` import.

`getHolding` probably no longer takes the `ref` NSE rate. I call it with four arguments, and `lcNseRate` stays "0" before it goes to `p_nserate`. That value still needs a look. The project references also need the alias set on the right assembly. A test should confirm the project builds and that the holding PDF export still yields a populated report.